When an import contains several procurement items for the same VO meeting, only one survives in the target database. Each later item overwrites the earlier one, so the row ends up holding the last item's header, amount and order details, and the meeting's procurement totals come out wrong. Every procurement item of a meeting should keep its own row, and re-importing the same item should update that item rather than another one. Separately, if reading a source table fails partway, the import leaves its database connection open. It should be closed either way.

The procurement block of the import upsert looks up existing rows in tblVOProcurementAmountDetail by VOCode and MeetingNo only. If one row matches, it updates MeetingDate, ProcurementItemHeaderID, Amount and the rest. Otherwise it falls to the else branch. For a meeting with two or three procurement items, the first source row is inserted. Every later row then finds that one row, takes the update path, and overwrites it. The comment above the block already says the key is wrong: with three items, the row ends up holding the third item's data.

The fix is to treat the item as part of the key. ProcurementItemHeaderID identifies which procurement item a row belongs to, and the update already writes it, so it is the natural third column. I will add it to the lookup's WHERE clause and to the UPDATE's WHERE clause. That way the existence check and the write agree on which row they touch. An alternative would be to delete all rows for the VO and meeting and reinsert them. That departs from the upsert pattern every other block here follows, and it would drop target rows that the source happens to omit. Extending the key is the smaller, consistent change.

One detail matters here. OleDbCommand binds parameters by position, not by name. The UPDATE uses @ProcurementItemHeaderID twice, once in SET and once in WHERE. So I have to add that parameter a second time, after @VOCode and @MeetingNo, to line up with the third placeholder in the WHERE clause. If I add it only once, the WHERE clause binds to whatever comes next, or to nothing. The SET column then just rewrites the same value, which is harmless.

I also want to note some edge cases. If a source row has a null ProcurementItemHeaderID, the equality match will never find it. Each import would then probably add another row, so that case still needs a look at the data. The lookup still branches on Rows.Count == 1. Target databases that were already collapsed by the old behaviour hold one row per meeting. That row will match whichever item shares its header, and the other items will now be inserted, which is what we want.

While I am in this file, the helper that fills a DataTable from InputQuery opens the connection, calls da.Fill, and closes the connection afterwards. If Fill throws, Close never runs and the connection stays open. I will wrap the Fill in try/finally so the connection is closed either way. Setting dt.TableName can move after the finally, since it only labels the table that callers branch on.

For the test, the import fixture should contain two procurement rows for the same VO and meeting with different headers, say 250 and 400. After a successful import, the sum of Amount in tblVOProcurementAmountDetail should be 650. Under the old key, one row would overwrite the other, so the sum would not reach 650. The existing import assertions, the success message and the VO and member counts, should keep passing unchanged.